NamedSingle throws an InvalidOperationException when two or more items share the requested name ignoring case. Its documentation promises null when no item or more than one item is found. Callers rely on that, so duplicates should give null instead of a crash.

Right now NamedSingle calls SingleOrDefault with a predicate that checks HasName() and a case-insensitive match on Name. That gives default(T) when nothing matches. When two or more items match, it throws InvalidOperationException, which the inline comment even says. The XML doc comment says the result is null when the name is not found or more than one is found. A caller that trusts the doc and checks for null gets an exception instead on ambiguous names. I'll keep the doc and fix the code to match it, not the other way round.

I could wrap SingleOrDefault in a try/catch, but using an exception for an expected case is clumsy. I'll filter with the same predicate, Take(2), and materialise the result. If exactly one item comes back I return it, otherwise default(T). Take(2) stops the enumeration once a second match shows up, so it never walks the whole sequence for nothing. For a class T, default is null, which fits the doc. If INameable is ever put on a struct, it would be a default value, not null. Tests should cover these cases: one match returns that item; no match returns null; two names differing only in case return null and do not throw; items without a name are skipped. It is probably worth checking whether any caller catches the exception today.